Running setup against an IIS server whose pools inherit their account from the application pool defaults shows no user for those pools. Running it again, or with a different letter case, adds a second pool with the same name, which IIS rejects. Pools should report the inherited account, and a pool name should be created only once.

Right now `CreatePool` always adds a new `add` element under the application pools, even when a pool with that name already exists. IIS treats pool names without regard to case, so "ShopPool" and "shoppool" clash, and a rerun of the installer leaves a broken config. I look up the existing pool case-insensitively through `GetApplicationPools` and return it unchanged instead of throwing, so callers that only need a pool object keep working. In that case the passed `force32Bit` and `runtimeVersion` are not applied.

For the `SpecificUser` identity, the username code reads `userName` straight from `model`. A pool with no `processModel` of its own makes that fail on a null model, or yields an empty name. The identity type probably already falls back to the defaults. The user should fall back the same way, to `applicationPoolDefaults/processModel/@userName`. The test should switch the defaults to SpecificUser with a user name. It should then check that `DefaultAppPool` reports that user, and that `CreatePool("ShopPool")` returns the existing pool with it. Finally it should check that `CreatePool("shoppool")` leaves only a single matching node in the config.